The custom message box in the screen recorder lays out its icon, message text and checkbox inconsistently. Message text can be clipped or wrapped at the wrong width, and the label and checkbox may not use the dialog's font, so the dialog looks mismatched, especially at non-default DPI. The text should wrap within the intended width and be measured correctly, and every element should share the dialog's font.

Right now the dialog builds a PictureBox with SizeMode AutoSize and a Label with no explicit font, then sizes the label using the label's own GetPreferredSize with a proposed width of 360 scaled pixels. The label's left edge comes from pic.Right, but that is read right after the PictureBox is created in its initializer, before it is added to the form. I'm not sure AutoSize has taken effect by then, so the position may be wrong. GetPreferredSize works from the label's own font, and the label may not inherit the form's Font until it is parented. So the measured size can differ from what is actually drawn, and text gets clipped. The checkbox has the same font problem.

I'll store the icon image in a local and set the PictureBox Size straight from image.Size, or Size.Empty when there is no icon, so pic.Right and pic.Bottom are correct at once. I'll give the label and the checkbox Font = Font explicitly. For the label size I'll measure with TextRenderer.MeasureText, using the form Font, the same 360-scaled proposed size and WordBreak, which matches how a Label wraps and renders. The null-icon case should keep the label at pad. A test should check that long messages wrap within the width and are not cut off, both with and without an icon, at more than one DPI scale.